The input's RELEASED state is misleading: it reports an action as "released" for the whole time it is held down, and also in the frame it goes up. It should mean only the frame the key or touch is let go, with PRESSED meaning only the frame it goes down. The player must keep working the same way with that meaning. Walking left or right, running and holding breath should last from key-down to key-up. The flash should turn over once per press. After a stop, walking should resume when a walking key goes down again.

Today MoveChar treats `OnLeftKey(false)`, `OnRightKey(false)` and `OnRunKey(false)` as "is held" checks, because RELEASED is true while the key is down. Walk compares left and right each frame and does nothing when they are equal. An `isStopMove` flag blocks walking until both keys read the same again. The flash tracks the previous RELEASED value in `isFlashKey` and flips `viewFlash` on the rising edge, which in practice is the frame the key goes down. Once RELEASED fires only in the let-go frame, each of these reads breaks. Walking would move a single frame at key-up, running would almost never apply, and the flash edge logic would fire on release anyway.

So I keep the held state myself. I add `isLeftKey`, `isRightKey` and `isRunKey`, updated every frame before the state switch. The rule is small: a key is held if it went down this frame, or if it was held before and did not go up this frame. I put that in one static helper so CharControl can use the same rule for the HOLD key. Otherwise CharControl's `CheckHoldState` would silently stop working. The run flag is cleared by `OnRunCancelKey()` rather than by the RUN key's own RELEASED. I expect that covers letting go of RUN, but I still need to check what it reports. Walk then reads only these flags. When `isLeftKey == isRightKey` it does not move, so both keys or neither still means standing still. Direction and scale keep working as before, with direction 1 for right.

For the flash, I drop the edge tracking. RELEASED is already a one-frame event, so turning the flash over whenever it fires in MOVE gives exactly one toggle per press and release. It just happens at let-go instead of key-down, and I update the comment to say so. StopMove no longer needs its own flag. Clearing both walking flags stops movement, and since only a fresh key-down sets them again, walking resumes when a walking key goes down again. That differs a little from before, where the stop lasted until the keys were let go. I update the doc comment to match.

There are edge cases to watch. A touch button released through ReleaseButton now reports RELEASED one frame later, so the held flags stay set for one extra frame, and my logic has to tolerate that. A key held while StopMove runs stays stopped even though it is still down. Because the flags are updated every frame but only read in MOVE, they keep following the keys while other states run; after a state change that is probably acceptable, but it needs a look. In InputManager, a touch no longer keeps RELEASED true while touched. CloseMobileAction must now report the release of touched actions and leave untouched ones alone.

Tests should pin several things. RIGHT is PRESSED only in its first frame and RELEASED only in the frame it goes up. A touch's release shows in the frame after ReleaseButton. Walking continues over many frames after a single key-down and stops at key-up. StopMove halts walking until a new key-down. The flash toggles exactly once per press-and-release. Holding breath drains stamina for the held duration. The existing breath test's timing may need a slight adjustment, since hold now ends in the frame the key goes up.